The list and edit form bases each carry an identical copy of the message-box, cursor and loading-window code. I want that code in one shared place, so both kinds of form behave the same and a change only has to be made once. The message helpers they call should be trimmed back to plain calls.

Today AbstractDataWinForm and AbstractEditWinForm each set StartPosition to CenterParent. Each also implements ShowMessage twice, plus SetWaitCursor, SetDefaultCursor and VisibleLoadForm; the ShowMessage overloads and VisibleLoadForm simply forward to MdiManager or LoadForm, and the cursor methods set the form's Cursor. I am moving that into a common Form subclass that both derive from. As part of the same tidy-up, I am dropping the Execute try/catch in the edit base that called MdiManager.ShowMessage(message, ex). I am also removing the extra guards in MdiManager: the caption ?? string.Empty fallback and the ex == null branch.

The forms pass their own Text as the caption, and a form's Text is probably never null. Still, I need to check the other callers of both overloads. Without the ex == null branch, a null exception would now throw, so every remaining call site must pass a real exception. A test should show that a message raised from a list or an edit form uses that form's caption.